On the sales bill screen, a bill with no detail rows leaves the pre-total sum empty. Entering a discount then throws an exception instead of computing. An empty sum should be treated as zero, the same way an empty discount field already is.

Inside the discount handling, I read Discount1_txt into dis, and an empty discount has already been defaulted to 0 by this point. The total is computed as Convert.ToDecimal(pretotalAmount_txt.Text) plus discountentered. The empty-string default covers only Discount1_txt. When the bill has no detail rows, the pre-total box is probably left as an empty string, and Convert.ToDecimal throws on it. The existing comment says this outright.

The smallest fix that matches the code around it is to copy the Discount1_txt convention. If pretotalAmount_txt.Text is "", I set it to "0" before converting. I could parse into a local and leave the box alone, but the discount field already writes its 0 back. Writing it back here keeps the two fields consistent, and the visible box then shows 0 as well. With a zero total the existing guard already returns 0 instead of dividing by zero. This check catches only the exact empty string, not whitespace. A test should open a bill with no rows, enter a discount, and confirm there is no exception, the pre-total shows 0, and the result is 0 when the discount is also 0.